The rich label node reads its user-visible strings through opaque accessors such as Messages.Cl(), Messages.Cm() and Messages.CM(), and its property-grid category through ResourceStrings.cr(). Nobody can tell from the call sites which text is meant: the default label text, the class name used in the grid and in runtime warnings, the description, or the category under which the attached object appears. I want these lookups to use descriptive names, matching the cleanup under way in the status label and chart nodes, so the code is readable and the strings can be maintained and translated with confidence.

Today RichLabel pulls every piece of display text from a Messages class using short, meaningless method names. DefaultText comes from Messages.Cl(). The class name comes from Messages.Cm(), and it is used in four places: the two catch blocks that call RuntimeWarningReporter.ReportRuntimeWarning, GetGridObjectClassName and GetGridObjectInstanceName. GetGridObjectDescription returns Messages.CM(), which differs from the class-name accessor only by the case of one letter. That is an easy trap. In the grid property list, the hidden attached-object item is placed under a category looked up through ResourceStrings.cr().

The sibling nodes are being moved onto named ResourceStrings accessors. StatusLabel uses StatusLabelClassName and StatusLabelDescription, and StatusChartBar and StatusChartDisplay get their own class-name and description methods. Category lookups become properties such as CategoryName_Animation and CategoryName_Data, and StatusLabel already maps cr() to CategoryName_Animation. I follow the same pattern here. RichLabelDefaultText, RichLabelClassName and RichLabelDescription replace Cl, Cm and CM, and CategoryName_Animation replaces cr(). I keep the class name shared between the warning reports and both grid name methods, so the instance name still equals the class name as it does now. I leave the "[ERROR]" literal in the catch blocks alone. Unlike StatusLabel's error text, it is not a resource today, and changing it is outside this rename. The category accessor becomes a property rather than a method call, so its call site drops the parentheses.

The new ResourceStrings methods must exist in the resource partial and resolve the same resource values that Messages served. Otherwise the visible text changes silently. I still need to confirm that those keys exist in the embedded resources. A test should check that GetGridObjectClassName, GetGridObjectInstanceName and GetGridObjectDescription return the expected localized strings. It should also check that DefaultText is unchanged, and that the attached-object item still lands in the same category as the status label's associated-object item.